Captured biometric results do not stand on their own. The preview and keymap images are tied to a memory stream that is closed right after loading, so later drawing or saving can fail. The feature template also points at a shared buffer that the next capture overwrites. Each result should keep its own usable images and a stable feature template.

Right now each image is saved to a MemoryStream as BMP, read back with Image.FromStream, and then the stream is closed. GDI+ wants the source stream to stay open for the life of an image created this way. Once ms.Close() runs, the preview, the keymap and the local keyMap in the later block all depend on a stream that is gone. That can lead to errors when the image is saved or drawn later. I want to load each one inside a using block and copy it into a new Bitmap. The copy owns its own pixel data, so the stream can be closed and the temporary image disposed right away. Keeping the stream open and attached to the object would also work, but it leaks the stream and makes the lifetime hard to manage.

bio.gpFeature1 is the field that matters when captures are compared or stored. Today it is just a reference to the static gpFeature buffer, so the next capture silently changes results already returned. Copying it with ToArray fixes that. I am leaving gpImage, gpBin and gpFeatureBuf as shared references and updating the comment to say so. A test should do two captures and check that the first result's gpFeature1 is unchanged, and that its preview and keymap can still be saved after the method returns.